Tests that must call methods normally invoked by the window system or framework, such as a control's OnClick, OnMouseUp or ProcessDeleteKey, each repeat their own reflection code. I want one shared way to call such a method by name, so tests read simply and stay consistent.

At present, the reflection is written several ways. SetUpTests has a private Raise helper that only takes a Control and a single EventArgs. The same file calls ProcessDeleteKey through an inline GetType(DataGridView).GetMethod. PanelTests builds its own BindingFlags value and uses it to reach ContextMenu's Hide and NotifyIcon's OnClick. None of this is shared, and Raise cannot cover a Keys argument, a ContextMenu target, or a call with no arguments. I am putting a single routine in the TestHost module. It takes the target as Object, the method name, and a ParamArray of arguments. It looks up the non-public instance method on target.GetType() using the arguments' runtime types, then invokes it. With every call site switched over, Raise and the local flag variable can go.

There are a few edge cases. A call with no arguments, like Hide, produces an empty type array, which should select the parameterless overload. Matching on types also keeps OnMouseUp(MouseEventArgs) from being ambiguous. A Nothing argument would fail at GetType, so callers must pass real values. Because the lookup now runs on the runtime type, not a named base class, I still need to check that each inherited member, such as ProcessDeleteKey on the grid, is still found that way. The existing delete-row, enum-menu and tray-menu tests should keep passing unchanged, and that confirms each call still reaches its method.